In DatafyFirstMapper and CombinationFromRules, the invokeTyped methods destructure a map entry into locals with meaningless names like obj2, obj3 and obj4. Anyone maintaining these mappers has to trace each nth call by hand to learn which local is the key, which is the value, and which is the rules' types definition. I want these locals to carry names that say what they hold, so the code reads as "take key and value, transform the key, keep the value". Behaviour must stay exactly the same.

Both invokeTyped methods take an entry, call the root of NthVar with index 0 and then 1 (with null as the not-found value) to get the first and second elements, and build a two-element vector. DatafyFirstMapper passes the first element through DatafyVar and keeps the second unchanged. CombinationFromRules also looks up TypesDefKeyword on this.rules and passes that result together with the first element to BtCombinationVar, again keeping the second element as is. The trouble is only readability: obj2, obj3 and obj4 give no hint of any of this.

I plan to rename the locals to key, value and typesDef, matching what they hold. I am leaving the initial `object obj = entry` alias alone. It is redundant, but removing it is a separate cleanup, and keeping it makes this a pure rename. I am also not changing the order of evaluation. In CombinationFromRules the keyword lookup still runs after both nth calls, so any side effects stay ordered as before. I need to check that none of the new names shadow a field or parameter in either class. Within these methods the other names are entry, obj, this.rules and the static NthVar, DatafyVar, TypesDefKeyword and BtCombinationVar fields, so there should be no clash.

Nothing outside these two methods needs to change. Existing tests should pass untouched. If coverage is thin, a useful test feeds a two-element entry to each mapper. It should assert that the first output slot is the transformed key, with the datafied key for one mapper and the combination of the types definition and key for the other. It should also assert that the second slot is the original value, identical to the input.